The formation (deploy) screen shows each position's place and reacts to taps, but no role models appear there. Players cannot see who sits where in the current formation. When the screen opens, each occupied position of the current formation should show that role's model standing idle at its place, and empty positions should show nothing.

Right now Start only wires each place's collider to OnClickPos with the unlock tip, and nothing ever puts anything under the mPosTran transforms. I'll have Start fill the places once the click wiring is done. For each non-null place it clears any existing children, then asks the current deploy from DeployManager for the character at that index. If there is one, it builds the mesh with CharacterManager.CreateCharacterMesh, parented to the place, using the character's Quality, the "Idle" animation, and zero offsets. Clearing first lets the same routine be called again after the formation changes, so I make it a separate method and do not inline it in Start. Before destroying a child I detach it, because Destroy is deferred and a detached child stops counting toward childCount. Without that, the while loop would never end.

A missing deploy or an empty position leaves the place empty. With a newly made default formation every place would show nothing, so the default formation also needs the leader set at its first position when LoadData creates it. A test should check that a formation with a role at position 0 shows exactly one model there and none elsewhere, and that running the refresh twice does not stack models.